The command driver can act only on the player. Giving items, adding buffs, dealing damage or healing cannot be aimed at an ally or at the boss. The tests get around this by reaching into game objects themselves, for example inventories, skill locators, health components and body prefabs. I want the host to cover these cases, so that scripted sessions and tests can do them too: target the boss or the most recent ally, pick a survivor, use a skill, and swap equipment sets.

Right now the drone scrapper tests take the CharacterMaster that `AddAlly` returns and call `inventory.GiveItem` with `DLC3Content.Items.DroneUpgradeHidden` or an index from `ItemCatalog.FindItemIndex`. The HUD tests set `bodyPrefab` and call `SpawnBody` directly. They call `ExecuteIfReady` on a skill, `SetActiveEquipmentSet`, and `TakeDamage` on the boss. None of this can be reached from the line-based command driver, because `give`, `buff`, `damage` and `heal` always act on the player. I'm making the target an optional last word, "boss" or "ally". It only counts when there are more than two words, so a plain `give Syringe` still works. Count parsing has to drop that last word, or `give Syringe ally` would try to parse "ally" as a number. `GiveItem` also gains an optional target argument.

The tests should go through the same host entry points. That keeps scripted runs and tests in agreement. "ally" probably needs to mean the most recently added ally. The loop that gives 0 to 3 upgrades to successive drones depends on that, so each drone gets its own count. That ordering is what the tests should check, along with the scrapper still showing the right names. I'll also add `use`, `survivor` and `swap` commands. `use` reports an error when the skill isn't ready. The `hover` error message now mentions the equipment slot as well.